The update dialog's code-behind has accumulated noise that makes it harder to read and maintain. The file-hash helper lowercases its result only to uppercase it again. Several status-display methods build a throwaway margin variable named `s` before assigning it. The config helper in the patch-update path sits in a one-letter variable `c`. I'd like this tidied so the intent is obvious at a glance. Nothing visible may change: the same texts, margins, colours and version write, and the hash must stay a 32-character uppercase hex string.

Today the MD5 helper opens the file with a FileStream, hashes it through Md5Algorithm, turns the bytes into a dashed hex string with BitConverter.ToString, lowercases that, strips the dashes, stores it in a local `md5`, and returns `md5.ToUpper()`. The comment already admits the ToLower is undone by the ToUpper. BitConverter.ToString emits uppercase hex digits separated by dashes, so dropping both case conversions and returning the dash-stripped string directly gives the same value with less work. I'll update the comment to say it produces 32 uppercase hex characters. That way nobody wonders later whether the case matters.

The status methods Download_Content, Update_Content, UpdatePatch_Content and UpdatePatchDownloadUI_Content, plus the success and failure branches of the patch-install path, each declare `Thickness s = new Thickness(...)` and then assign `s` to TB_UpdateDownload_TB.Margin. The local is never used again. Thickness is a value type, so assigning a new instance straight to Margin behaves identically. The values must be copied exactly. The success branch uses 27, 0, 1, 0 and every other site uses 23, 0, -4, 0.

In the patch-install path, `c` holds a ConfigXmlHelper used once to call SetWadPatchVer with ConfigureKeys.AppCardBtnRegion and proxy.wadVersionStr. I'll rename it to `configXmlHelper` rather than inline it. The existing comment stresses that the version must be read through the proxy before AppDomain.Unload runs. A named local next to that comment keeps the ordering explicit. The helper is still constructed and called before `proxy = null` and before the domain is unloaded. Moving the call anywhere after the unload would make the proxy access throw, so the statement order stays as it is.

I considered going further, such as pulling the repeated margin and foreground setup into a shared helper. Every status method sets the same brush from the "#5458AF" converter string and a similar margin. That would be a real structural change, though, and the values differ at one site. For this pass I'm keeping to local, obviously equivalent rewrites, so each edit can be checked by eye against the old line. A shared status-setter can come later if it's wanted.

There are a few edge cases. The hash result must stay uppercase, because whatever compares it probably expects that form. Whether comparisons elsewhere are case-sensitive still needs a look, but since the output is unchanged, it doesn't matter here. The `using` block still disposes the stream after the return expression is evaluated, so file handling doesn't change. The `s` variables are each scoped to their own method or block, and none is read later, so removing them cannot break a later reference. Nothing else in the project should need touching, since every change stays inside method bodies and no signatures change.

For tests, the useful thing to pin down is the hash helper. For a fixed file with known content, it should return the known MD5 as exactly 32 characters, all uppercase hex with no dashes. That guards against anyone later thinking the explicit case conversion was needed. For the UI methods, a check on an instantiated dialog would assert that TB_UpdateDownload_TB.Margin equals the expected Thickness after each status method runs, and that the text is unchanged. A smoke run of the patch-install path should confirm the patch version still lands in the config before the domain unload.